When SAPatch checks online for patch files or updates, it forces the connection to the old TLS 1.0 protocol. Servers that only accept TLS 1.2 refuse it, so the online check and the patch-file download fail. Online requests need to use TLS 1.2.

Before calling GetResponse, the request code sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, which is TLS 1.0. That setting is process-wide, so every request after it is also limited to TLS 1.0. Any host that has dropped 1.0 rejects the handshake, and the user probably ends up on the error path instead of receiving the version data. The narrowest fix is to set Tls12 at that same spot. I could OR Tls12 with the old value, or leave the protocol choice to the framework. But an explicit Tls12 is predictable and easy to assert on. Because the property is global, any other place that sets it probably needs a look so the process does not flip back to 1.0.

The tests should check that ServicePointManager.SecurityProtocol equals Tls12 after a successful online check. It is also worth adding a case where the download fails after the user accepts an update. That case should show "Error while updating patch files" rather than fail silently, so the new protocol setting does not hide real failures.